Client code has no simple way to find a named control that sits somewhere inside a Panel, including inside nested containers. Callers need a lookup by name that searches all logical descendants of the panel and returns null when nothing matches, so screens can reach their controls without walking the tree by hand.

This static class in BoardClientLibrary holds extension helpers, but none of them looks up a control by name below a Panel. Panel.Children only covers direct children, and FindName depends on a name scope, which probably does not work for controls added in code. So I want a public extension method on Panel that takes a name and walks the logical tree. I put the recursion in a private helper over DependencyObject, so that it can go down into non-Panel containers such as borders or content controls.

LogicalTreeHelper.GetChildren can yield plain strings or other non-DependencyObject content, so I filter those with OfType. The search is depth-first and checks a child before its own descendants. When several elements share a name, the first one found wins. A test should cover a direct child, a deeply nested match, a missing name returning null, and text content mixed into the children.